The service action export code no longer builds against the updated model and export APIs. Enum members have been renamed, and some constructors and helpers now take different arguments. Calls that pass a bare null as the first argument when building shared and wizard services no longer resolve cleanly. It needs to compile again, and the generated service names and action output must stay exactly as they are.

This class keeps static UsedService instances for the wizard, domain management, report management, run-server-action and message box services. Each is built as new UsedService(null, null, name, false). CreateActionWizardService builds one the same way, from HandleName of the wizard's name plus "Service". After the API update the untyped null first argument is most likely ambiguous: UsedService probably now has more than one constructor whose first parameter accepts null. So the compiler can't pick one. A named argument would also work, but I'm not sure the parameter names are stable. Casting the first argument to string is the smallest change. It also keeps these calls on the same string-namespace constructor the other call sites use, since they pass a namespace string from context. Runtime behavior shouldn't change.

The same update touches the sibling files. The ActionType cases move to WizardCreateNew, WizardEdit, WizardView, DeleteEntity, OpenReports and Report. The LinkType checks become ActionParameter and WizardParameter. InputValueType.Default becomes DefaultValue, and GlobalContextLink becomes ContextLink. RefreshActionExport now gets an explicit null, and ToCamelCase drops its argument. Any other overload uses of UsedService still need a look. A test should check that the generated field names come out unchanged, for example "wizardManagementService", and likewise a wizard's handled name followed by "Service".